Several editor tests start a local server, log in or open the editor, and then stop the server partway through to check how the game handles losing it. If an assertion fails before that stop runs, the server keeps running into the tests that follow and their failures become confusing. Each test that starts a server should shut it down however the test ends. The licence-checker test should also stop setting the `turnOffAfter` value, and the persistence test should say clearly where its third run begins.

Two tests start a server with World.StartServer, add an editor user, and then call server.Stop() in the middle of the test body to simulate losing the server. One loads "mobile dev" from FirstScene after a login. The other saves a new main SeasonModel and expects "fail" with the season still Created. If anything before that mid-test stop throws, such as the LogIn assertion or OpenEditor, the stop never runs. The server then outlives the test and can leak into later tests, which start their own server or expect none. A failure in one test should not show up as a failure somewhere else.

I will wrap each body in try/finally and call server.Stop() in the finally, keeping the mid-test stop because it is what the test is checking. On a passing run, Stop is then called twice, so I need to check that calling it on an already stopped server does nothing and does not throw. If it does throw, the exception from the finally would hide the real failure. The new StartTests case already follows this try/finally shape, so the tests stay consistent. I do not want a shared fixture or teardown here, because these tests control when the server goes down themselves.

The LicenseChecker test sets "turnOffAfter" to 0 through World.Set. It should now rely only on buildId and wait for Engine.QuitRequested. The field has probably changed elsewhere, so I still need to check what the component now expects. In the persistence test I am only adding a comment that marks the third World.Start(persistent) as the run that reads the changed level back. What the tests must still pin down is unchanged: a failed load does not reach InGameEditor4, and a failed save leaves the season's status as Created.